Field references can be checked for their kind and whether a map reference is active, but nothing reads what a reference actually points at. The accessibility layer needs, for a given native reference, its world position and the character it belongs to, with 0 meaning a static landmark. When the caller asks, it also needs to know whether the reference is a theater. The read must fail cleanly when the reference's type is not one we recognise, and must not hand back a garbage position. Without this, guide and route output cannot describe where references are.

Today the static helper in this class reads a reference's vftable and checks it against the known Types. Then it reads fixed data offsets, such as the active byte at 48 for map references. There is no way to get a position or owner from a reference. Those values are not at stable offsets across the different reference classes, so the reliable way is to call the class's own virtual getters: slot 1 for position, slot 6 for the character, and slot 28 for the map icon.

I only call into a vftable that is a key of Types. A pointer to an unknown vftable may not have these slots at all, so anything else fails with a recorded reason. The position getter returns a Vector3 by value, which the native side does through a hidden result pointer. I therefore declare it as taking and returning a Vector3 pointer, and I treat a null return as failure. A non-finite length means the point is unusable, so I reject it rather than pass NaN or infinity on. The theater check is optional and only runs when asked. The icon getter walks the icon system's tree by the reference's handle, so I first run IconOwner with offsets 16 and 24 to confirm the tree before the game touches it. theater stays null whenever the check was not requested or could not be decided. The outputs are reset at the start, so a false return never leaves stale values behind.

The route code in the other file probably consumes this alongside its own guide reads. I should confirm how the caller there uses theater. Tests should pin down four things: an unknown vftable returns false, theater stays null without theaterCheck, a non-finite position fails, and a landmark yields character 0.